When a device settings sheet has pending edits and the user clicks OK, the window closes even if saving those edits fails, and the edits are lost. A failed save should keep the window open with the edits intact. A later Apply should not close the window.

When OK is clicked with edits pending, the handler calls _currentSheet.Save(this.ApplyButton.IsEnabled) and relies on sheetValueSaved to close the window once _isOkBtnClick is set. In that callback, the only check before Window.GetWindow(this).Close() is _isOkBtnClick. So the window closes whatever the save result, and a failed save throws away the user's edits. The flag is also never cleared there. If the user then presses Apply, the same flag would still close the window.

I clear _isOkBtnClick as soon as the callback runs, so each OK click closes the window at most once. I then close only when ApplyButton is no longer enabled. That state probably shows a successful save, since a failed save likely leaves the button enabled; I still need to confirm how the sheet updates ApplyButton on failure. I chose this over passing a result flag because it stays within this callback, and the comment at the OK handler needs rewording to match. Tests should check that a failed save keeps the window open with edits, a successful one closes it, and a later Apply does not close it.